The date-time fields of the TagSDT_Tages structure (Giein, Proddat, Bestelldat, Einpldat, Uebdat, Bestaetdat, Transdat, Hdlvkdat, Hdlzustdat, Hdluebdat, Kdvkdat and others) lose their time of day when the structure is read back from XML or SOAP. On output the values are written as full date-times. On input only the date part survives. A document serialized and then deserialized does not give back the same timestamps. Incoming date-time text should keep its time component so round trips are lossless and callers see the times that were sent. Similar SDTs elsewhere have the same problem.

Each of these fields has a string-typed XML wrapper property. Its getter returns `new GeneXus.Utils.GxDatetimeString(field).value`, so the emitted text carries both date and time. Its setter runs the incoming text through `DateTimeUtil.CToD2(value)` and stores the result in the same `DateTime` field. The two directions don't match. The getter speaks date-time and the setter, going by its name and by the comment on a sibling SDT, parses a date only. So whatever hour and minute were serialized are probably discarded on the way back in. The stored field is a full date-time, so nothing downstream truncates it. The loss happens in the setter.

The cause is the wrong parsing helper for a date-time attribute. I plan to switch every such setter to `DateTimeUtil.CToT2`, the date-time counterpart. Then input and output use the same representation. The typed properties and the getters stay as they are. Only the string-to-`DateTime` conversion changes, and the fields themselves remain `DateTime`.

Another fix the code suggests is to make the getters emit a date-only string so both sides agree. That would throw away information the fields hold and that consumers may already rely on in the serialized output, so it moves the data loss instead of removing it. I also considered post-processing in the typed setter, but the XML path doesn't go through it: these string setters skip SetDirty and write the backing field directly. The conversion has to be fixed where it happens.

Edge cases need checking. The comment on Giein says nil or empty input is handled the way the helper handles it, and related SDTs note that an empty or unparseable value ends up as MinValue and reads back as null. I still need to confirm that `CToT2` treats null, empty and malformed text the same way `CToD2` did, returning the empty date-time rather than throwing. Otherwise nil elements that deserialize cleanly today would start failing. Date-only text like a plain `yyyy-mm-dd` should still parse, probably to midnight, which matches today's result. Time zone or offset handling in `CToT2` is another thing to check, so that I don't trade a dropped time for a shifted one. The comment on Giein names the helper, so it has to say `CToT2` now or it will be wrong.

The same pattern appears across many generated SDTs, not just this one. In each there is a date-time field, a `GxDatetimeString` getter and a `CToD2` setter. I'll apply the same substitution to every one, including the comments that name the helper. One of them explicitly says the time is dropped; after the fix it should say the time is kept. I'll leave setters that back genuine date-only attributes alone. The pairing with `GxDatetimeString` in the getter is what identifies the ones to change.

A test should round-trip a TagSDT_Tages instance through XML with a non-midnight time in several of these fields and assert that the times come back unchanged. It should also check that an empty or nil element still yields the empty date, and that date-only input still loads as that date at midnight. A direct check on one setter, assigning a date-time string and reading the `DateTime` property, would pin the behaviour at the smallest scale.